Several create methods in the data layer store the result in a temporary variable that is returned right away, or copy a freshly built object into a second variable before using it. The extra locals add noise and hide what each method does. Tidy these spots so each method reads directly, with no change in behavior, locking, or return values.

The table-creation methods call OpenDatabase inside lock (locker) and then build a TableScheme, either a new one with an empty ColumnCollection or a copy of baseScheme with only Title replaced. They assign the result of AddTable to a local named table and return it on the next line. The register and chart methods construct a Register or Chart as newRegister or newChart and then alias it to register or chart. These redundant variables carry no meaning. I plan to return AddTable's result directly and to construct register and chart straight into the variable the rest of each method already uses. The same cleanup fits elsewhere in the data layer, such as the local around ReadFieldValue and the early return in ReadPartialDBInfoFromSystemTable.

The order of operations has to stay exactly the same. The register and chart still go into the template before UpdateTemplate. The comment says UniqueName is read after construction, so that has to remain true. The lock still surrounds every call, and the copy of baseScheme is still a copy and not the original scheme. Because nothing observable should change, the existing tests for creating tables, registers and charts should keep passing. One useful check is that the returned objects keep the requested title, and that the chart's UniqueName matches the one recorded in the update descriptor.